The wall in front of the mBot can only be had by building the whole default scene, which also adds the main object, gateway and light. Gateway tests need to place just that wall, on demand, to check that the ultrasonic sensor's reading drops when an obstacle appears.

Right now the scene setup method creates Main, Gateway, the mBot via mbot(), then builds a "Wall" inline at z 1.15 with scale (2, 1, 0.1) and a BoxCollider, and finally adds a directional light. The wall's face sits 1 m ahead of the ultrasonic sensor, so it is exactly the obstacle a sensor test wants. Because it is inline, though, a test cannot get it without also getting a second gateway, a main object and a light, which would interfere with the gateway tests and with the light sensor reading.

I'll pull the wall into its own public static wall() that returns the GameObject, like mbot() already does, and call it from the setup so the default scene is unchanged. The light stays in the setup, not in wall(), since light sensor tests add their own Light. The test should read the ultrasonic value with no wall, then call scene.wall() and expect about 100.